The scheduled uploader works, but parts of its code are needlessly convoluted, which makes it hard to read and maintain. Error messages are built from string arrays and joined back together. Values are converted to strings when they already are strings. A loader method declares a local that shadows a class field of the same name. A time-check helper takes its text box by reference for no reason. A field appears to be unused. I want this tidied so it is easier to follow, with exactly the same behaviour: the same message text, the same database inserts, the same grid rows, the same time validation.

This is a readability pass, so the main risk is changing behaviour by accident. Three catch blocks, for `SftpException` and `MySqlException`, each build an array of literal pieces plus `fromfile`, `tofile` and the exception message, then call `string.Join("", error)`. Joining with an empty separator is the same as concatenating, so one concatenated expression per call gives identical text. I need to copy each literal exactly. The third handler has "Technical Details:" with no trailing space, unlike the other two, and I keep that difference rather than quietly changing what the user sees.

The `basedir` field looks dead. Before I drop it I will search the whole project, including the designer partial, to confirm nothing reads or writes it. In `loaddata` the local `fromfile` shadows the class field used by the upload error messages. It is only a temporary for each line, and `strarr` only holds the split result, so `line.Split(',')` can go straight into `dataGridViewScheduler.Rows.Add`. The comment about commas in paths shifting columns still applies and stays. The field itself is not touched here, so the error messages keep showing whatever value it holds.

For the track insert, `@conid` and `@refno` are wrapped in `Conversions.ToString` on the grid cell values. The cells are filled from split strings, so the values are probably strings already, and passing them directly gives the MySQL provider the same type and value. One case needs a look: a cell that is null or DBNull, for example an empty trailing row. The conversion might turn that into something different from the raw value, and then the inserted row would differ. I should check how `dataGridViewScheduler` rows are produced before relying on this. `@trackno` keeps `Conversions.ToInteger`, because the column is numeric and the cell holds text.

`checktime` takes its `TextBox` by `ref`. That forces `StartStop_LostFocus` to copy the cast sender into a local just so it can be passed by reference. As far as I can tell the method only reads from and writes to the box's properties and never reassigns the parameter. Passing it by value is therefore equivalent, but I will confirm no assignment to `field` exists further down the body. Renaming the local from `temp` to `field` matches the parameter. The `sender as TextBox` cast still gives null if some other control is wired to the handler, and that behaves the same either way.

The emptiness check uses `Operators.CompareString(field.Text.Trim(), "", false) != 0`. That is a binary comparison with the empty string. Since `Trim()` has already been called, the text is non-null at that point, so `!= ""` means the same thing. The surrounding try block and the HH:MM validation stay as they are.

To pin this down, I want a test that forces an SFTP failure and checks that the message shown matches the old wording character for character, including the missing space in the third handler. Another test loads a schedule file and checks that each grid row's cells equal the comma-split fields. For the insert, the parameter values for conid and refno should match what was stored before, including a row with an empty reference number. Finally, blurring a start or stop box should give the same accept or reject results for empty, valid and invalid times as before.